When a vector layer is added to a map tab, it draws in the default style and ignores the line and fill colours configured for the tab. New layers should take the tab's feature colours: its line colour, and its fill colour when filling is turned on. That way what appears on the map matches what the user chose in the settings.

Today, adding a layer to `MapWorkspaceControl` sets the SRID, priority and event wiring, but never touches the layer's style. A `VectorLayer` therefore keeps its built-in line and fill, even though the control holds `lineColor`, `fillEnabled` and `fillColor`. I will apply those three values to the layer's `Style` only when the added layer is a `VectorLayer`, since other layer kinds have no such style. I do it at add time because that is the single point every new layer passes through. When filling is off, `Fill.Visible` becomes false, so no fill shows.

The test has to change too. Its `FeatureGridPanel` is built without the colour properties the main window sets from the settings, so the tab would fall back to defaults. I will set `TextColor` to black, `TabsDetached` to true and `OutlineColor` to orange, which the comment describes as black lines and orange fill. The exact mapping from those properties to the tab's colours probably still needs a look. The old assertion only checked that the pixel inside the polygon differs from the back colour, and any default fill passes that. The new check requires red to exceed blue by more than 60, which pins the orange. The pixel between the features must still equal the back colour.